Clicking a programmer or client blip while no character is selected currently fails instead of selecting anyone. When nothing is selected, a click in either group should start at that group's first character (Programador1 or Cliente1), matching how selections from outside the group already behave.

The blip click handler walks the cycle by calling pOld.CompareTag for each step. A selection outside the group already falls through to Programador1 or Cliente1. When ControlePersonagens has nothing selected, though, pOld is null and the first CompareTag call throws. The smallest fix is to guard each comparison with pOld != null. Then a null selection falls into the same else branch as an outside selection, and the existing cycle order stays as it is. I will update the comment to say that an empty selection also jumps to the first character.

The test in TestesJogo should clear the selection with setPersonagemSelecionado(null). It then clicks a non-first member of each group, Programador3 and Cliente2. It asserts with Assert.Same that the ThirdPersonCharacter of Programador1 and of Cliente1 ends up selected. Clicking a non-first member is what shows that the fallback comes from the missing selection and not from the clicked blip.